The pro-rate rule data access object writes and loads the wrong rows. When a save covers several added or changed rows, each row is written with whatever values were last set through the properties, not its own. An update or delete reaches every stored rule with the same PROFILE and ALW_CODE, whatever its LV_CODE, so other rules get changed or lost. After a second load, the current row is still the first row of the table, left over from the earlier load. Each row should be written with its own values, should touch only its own stored rule, and each load should point at the rows it fetched.

The insert, update and delete commands are built from the shared param dictionary, so every parameter holds one fixed value. When `dataAdapter.Update(dataSet)` walks the table, each added or modified row is written with the values last set through the properties, not its own columns. The comment on `Save` says as much. The update and delete statements also filter only on `PROFILE` and `ALW_CODE`. Since `LV_CODE` is part of what tells rules apart, one update or delete hits every stored rule with that pair. The update also filters on the same parameters it uses to set values, so a row whose key columns were edited cannot find its old record.

The fix I want is the adapter's own mechanism: tie each parameter to a source column, so the adapter fills it per row. Insert and update bind to the current row version. Delete binds to the original version, because a deleted row has no current values to read. For update I need separate parameters, which I'll call OLDPROFILE, OLDALW_CODE and OLDLV_CODE, bound to the original version of the three key columns. The WHERE clause then finds the record the row was loaded from, even if `SET` changes those columns. Delete gets an `LV_CODE` condition too, so it matches the full three-column key. I could instead loop over the rows myself and copy values into the shared params before each command. But that fights the adapter and repeats what column binding already does.

I'll keep building commands through `CreateParameters(param)`, so the parameter set and naming stay as they are, and then bind the resulting parameters to columns. For update and delete I'll pass the dictionary through `ResetDictionaryNulls` first. That way whatever the properties last left in it doesn't matter, and the column binding supplies the values. I still need to check what that helper does, and whether the insert path already goes through it or needs the same treatment. The `Save` summary and the comment above `dataAdapter.Update` also have to change to describe the new matching.

The load methods have a separate fault. `dataAdapter.Fill(dataSet)` adds to an existing table, but `currentRow` is always set to `Rows[0]`, so a second load points at an earlier row. I'll count the rows before filling, with zero when no table exists yet. The first row past that count becomes current, and the call reports success only if the count grew. One edge case: if the table has a primary key, `Fill` merges rather than appends. A reload of rows already present then leaves the count unchanged and reports no row, so that case probably needs a look. The note that no enumerator is set up and `MoveNext` stays false until `Rewind` still holds.

Other edge cases need care too. A null `LV_CODE` won't match an equality test in SQL, so such rules may still be unreachable by update or delete. That is worth checking against the schema. A modified row that changes `LV_CODE` must find its record through the original value, which the OLD parameters cover. Rows added and then deleted before a save never reach the delete command.

Tests should store two rules with the same PROFILE and ALW_CODE but different LV_CODE values. Updating or deleting one must leave the other as it was. Saving several added rows with distinct values must store each row's own values. A modified row that changes its key columns must update the record it came from. Loading twice must leave the current row on the first row of the second load, and a second load that returns nothing must report false.